Creating or reading Windows shortcuts through the embedded IWshShortcut interface can fail or call the wrong method. The interface declares only some of the COM type's members, so calls can land on the wrong slot. Calls should reach the right member reliably.

IWshShortcut is a ComImport interface with a fixed GUID, DefaultMember("FullName") and TypeIdentifier, and only part of the shortcut type's members are declared. With no InterfaceType attribute, the runtime treats it as a dual interface and binds each declared method to a vtable slot by its position in the declaration. Because members are missing, those positions probably do not match the real COM vtable. A call could then hit the wrong function or crash. The DispIds on the members are correct, but vtable binding ignores them.

I could declare every member in exact COM order to fix the vtable layout. That is fragile and adds members nobody uses. Marking the interface InterfaceIsIDispatch instead makes every call go through IDispatch::Invoke by DispId, which is exactly what the existing DispIds already describe. I will also update the summary comment to explain this. One thing still needs a look: whether any declared DispId is wrong, since that would now matter directly. A test should create a shortcut, set properties such as the target and save it, then read the values back and check they match.